The beam design works out the required shear reinforcement (Asw/s) at each design point, but it never picks actual stirrups. The beam's span carries no stirrup layout, its stirrup description is empty, and the report says nothing about stirrups. For a TS 500 beam I want a real choice: a bar diameter, a closer spacing in the confined zones at the span ends and a wider one in the span, in whole centimetres, written like "Ø8/9/22". This output should appear in the results and in the calculation report, so that a designed beam can actually be built from it.

Today the rebar setup fills the longitudinal bar lists and the NokTasar points already carry AswS, but nothing turns that into stirrups. EtriyeBilgisi is mostly stubs. Its constructors set nothing, SarilBolHes returns 0, AcikSarilEtrSayi and Name return null, and Uygula does nothing. AcikDemir is hollow too. Its constructor ignores its arguments, Uzun is 0, and KolSol and KolSag are always true. So even if I picked a stirrup there would be no span object to hang it on and no way to print it. I need to fill in both classes enough to carry a layout, and then choose one at the end of the setup.

For the span I make a single AcikDemir from 0 to L with no column lengths, so LTemiz is the whole length. It gets LTemiz = Bit − Bas − LSolKol − LSagKol and LUzat = max(LUzatMin, LbAcik). KolSol and KolSag become "column length > 0", and Uzun becomes the sum of the three parts. I set Acikliklar to that one span even when no stirrup is chosen. The report and any later reader can then index it without guarding against a missing list. They only need to check EtriyeBil for null.

The EtriyeBilgisi constructor takes the clear span, the gross depth, the thinnest longitudinal bar and tasbil. SarilBolHes gives EtriyeKirSarBolKirOr × depth from each end, or TUMKIRISSARILMA when the two zones meet. I always take min(SarBolUz, L/2), which covers that case. The confined-zone limit comes from tasbil.EtriyeSarBolMaxAra, using the depth and the thinnest bar's diameter. In the span the limit is half the depth, and I tighten it to half the effective depth KirFaydYuks, as TS 500 wants d/2. The thinnest bar is the least-diameter Demir across DemirDuzD and DemirDuzT. If there is none, I skip the stirrups entirely rather than invent a bar.

The demand side stays simple. I take the largest AswS among the points within the confined length of either end, and separately the largest among the points strictly between. One uniform spacing per zone is what gets built, and the worst point governs it. A zone with no points, or with zero demand, falls back to its code limit. I keep two legs fixed and walk the diameters upward, from DemirKullanEtriye if the beam names some, or else 8, 10 and 12 mm. For each diameter, spacing is the smaller of the limit and 2·Ab/Asw, floored to whole centimetres with a small epsilon so an exact value doesn't drop a centimetre. I stop at the first diameter whose confined spacing is at least 5 cm. That gives the thinnest practical bar instead of a dense cage. If none qualifies, the thickest candidate is left in place. Adding more legs would be the other route, but bar size is the simpler first choice here.

Name formats the bar and both spacings in cm, and ToString returns it. AcikSarilEtrSayi gives the stirrup counts for the left zone, the middle and the right zone by rounding up. Uygula sets acik.EtriyeBil. The report line reads Acikliklar[0].EtriyeBil and prints the zone length from SarBolUz capped at half of LTemiz, so it agrees with the layout.

The test should pin down the existing TS 500 beam. Its Asw/s is 287.5 mm²/m, so two legs of Ø8 could stand 350 mm apart. That means the code limits govern: min(h/4, 8·12 mm, 150 mm) = 96 mm gives 9 cm, and d/2 = 225 mm gives 22 cm. The name should be "Ø8/9/22". It is worth later adding a heavily sheared beam to exercise the step up to Ø10.